Inside a Bowser room, players cannot mute or block one another. Someone who is being disruptive by voice stays audible, and nothing suppresses them. The room's game state should let the host game mute players and, in networked rooms, block players. The block list lives on the backend and belongs to the authenticated local player. When the list cannot be fetched, the game should keep retrying without hammering the server. Offline rooms still need something that answers block requests so callers can rely on it. Everything has to be torn down cleanly when the room is left.

The game state currently builds PlayerManager, AvatarHandler, LocalPlayer, grabbables and visibility handling. It ticks them each frame and stops them when it exits. Nothing in it knows about muting or blocking, and nothing tracks who is talking. The host game holds a BowserGameState but has no way to mute or block from it. The fix is to have the state own a mute manager and a block manager. It exposes them as IMuteManager and IBlockPlayer so the host only sees the interfaces.

Muting only depends on avatars and players, so I create MuteManager unconditionally right after AvatarHandler. It gets AvatarHandler, PlayerManager and a fresh MuteRequestManager. Blocking is different: it talks to a backend and needs an authenticated identity. So I only build BlockManager when `networked` is true. It uses an AuthenticationService keyed on the local player's id, obtained from PlayerManager.GetPlayerId(PlayerManager.LocalPlayerActorNumber), and the base URL comes from bowserIntegration.GetBaseURL(). Its tuning lives in a new BlockManagerData field on the entrypoint, next to the other data components, so it is configured in the entry scene like everything else. I could have made BlockPlayer nullable in offline rooms, but then every caller would have to null-check. Returning a PlaceholderBlockManager keeps the public property always non-null.

Fetching the block list can fail, and retrying in a tight loop would be bad for the server. I pass an IBackoffStrategy to BlockManager instead of baking retry timing into it. The concrete choice is ExponentialBackoffStrategy with a 1000 ms base and a 30000 ms cap, held as constants on the game state. Injecting the strategy keeps BlockManager testable with a fake strategy. BlockManager also takes the mute manager, probably so a blocked player ends up muted too. It takes an IBlockTracking callback, which the game state itself implements. For now OnBlockedPlayer just logs "blocked" or "unblocked" through BowserLog. That is a hook where host-side analytics can go later.

Talking indicators need both mute and block state, so TalkingPlayerHandler is only created in networked rooms, where blockManager exists. It has to learn about avatars as they come and go. I subscribe it to AvatarHandler.OnAvatarReady and OnAvatarRemoved. Tick calls it after AvatarHandler.Tick and before LocalPlayer.Tick, with a null-conditional because offline rooms have no handler.

Teardown order matters. blockManager (null-conditional) and then muteManager stop before LocalPlayer, AvatarHandler and PlayerManager. That way they don't act on avatars that have already been destroyed, and any in-flight block fetches or retries get cancelled while their dependencies are still alive. The talking handler's subscriptions to AvatarHandler events are not removed in Stop. AvatarHandler is stopped in the same pass, but I should check whether its events get cleared or whether the handler needs explicit unsubscription.

For testing, I want to cover three things. In an offline room, BlockPlayer should be a placeholder, MuteManager should still work, and Tick and Stop should not throw despite the null block and talking handlers. In a networked room with a failing backend, retry delays should grow from 1000 ms and never exceed 30000 ms. Blocking and unblocking a player should fire OnBlockedPlayer with the right flag and mute that player.